CharacterAvatar is hard to read and review because its locals carry placeholder names like num, num2, num3, num4 and flag. The two places that total a crew member's equipment stats and the escape-pod priority check force a reader to trace each variable to learn whether it holds armour, speed, radiation, vacuum, gravity, idleness or XP. I want these locals to have names that say what they hold, so the defence and speed setup and the priority rule can be understood and reviewed at a glance. Gameplay behaviour must not change at all.

CharacterAvatar has two near-identical blocks that walk every item from m_memberData.GetEquipment().GetAllItems(). Each block adds up armour, radiation resistance and vacuum resistance, multiplies one plus each item's speed boost into a running product that starts at 1, and ORs ProvidesGravity() into a bool. The results go to m_healthState.SetDefenseStats together with the defence skill boost from CrewRoleCatalogue. They also go to m_characterMovement.SetSpeedMultiplier, and each call is guarded by a null check. The existing comment already describes these rules: resistances add, speed boosts multiply so that 0.1 and 0.2 give 1.32, and gravity applies if any item provides it. The code does not say the same, because the accumulators are num, num2, num3, num4 and flag, and the loop variable is allItem even though it holds one item.

TakesEscapePodPriorityOver has the same problem. An idle avatar beats a busy one, and a busy one loses to an idle one. If both are idle or both are busy, each side's primary-role XP plus any secondary-role XP is compared, and the result is num >= num2, so a tie goes to this avatar. With flag and flag2 it is easy to lose track of which idle state belongs to whom.

The plan is a pure rename. The accumulators become totalArmor, speedMultiplier, radiationResistance, vacuumResistance and providesGravity, the loop variable becomes equipmentItem, and in the priority method the names become isIdle, otherIsIdle, totalXP and otherXP. The two equipment blocks are duplicates, so pulling them into one helper is tempting. I am leaving that for now. A rename alone keeps the review trivial, because every expression, operator and call order stays exactly as it is. Mixing in a restructure would make it harder to see that behaviour did not move. Other classes are getting the same treatment in this pass, including WeaponStationPanel, Roman, ShipUpgradeSpecification and ReactorStatusDisplayCurrentPips, so the naming stays consistent across the codebase.

The real risk in a rename like this is crossing wires. SetDefenseStats takes armour, radiation, vacuum and boost in that order, and num3 and num4 are easy to swap. I will map each old name to its new one from its accumulation line, not from its position. I also need to keep speedMultiplier starting at 1f and not 0f, keep the >= in the XP comparison, and keep the asymmetric idle checks intact. I should still check that the new local names do not shadow any field or property on CharacterAvatar. A local named isIdle, for example, could quietly hide a member with the same name.

Edge cases in behaviour stay as they are. With no equipment the result is zero armour and resistances, a multiplier of 1, and no gravity. When the secondary role is null, only primary XP counts. When m_healthState or m_characterMovement is null, the corresponding call is skipped. Nothing outside this file depends on local variable names, so no callers need to change.

A test should pin down the observable results so that any accidental swap shows up. Boosts of 0.1 and 0.2 should pass 1.32 to SetSpeedMultiplier. A single gravity item among several should set the flag. Distinct armour, radiation and vacuum values should arrive at SetDefenseStats in the right argument positions. For priority, idle should beat busy in both directions, higher total XP should win, secondary XP should count only when present, and equal totals should return true.